The PC download manager's progress event is published as OnPcDownloadProgresEvent, with "Progress" misspelled. Anyone subscribing to it has to copy the typo. The event should be exposed under the correctly spelled name, OnPcDownloadProgressEvent, and every existing subscriber should keep receiving progress updates.

The download manager in op.MVVM declares an Action<OPGameInfo, AivmDownloadViewModel, DownloadProgressChangedEventArgs> event named OnPcDownloadProgresEvent. It raises that event from its progress loop through Raise(dl, ...). PCGameDownloadChoiceViewModel subscribes to it through ViewModelLocator.PcDMVM, and PcDownloadTests subscribes to it as well. I am renaming the event itself rather than adding a correctly spelled alias next to the old one. An alias would leave two events for the same progress, and the raise site would have to fire both.

The rename has to reach the declaration, the Invoke call in the progress loop, the view model subscription, and the test subscription. Anything else that still uses the old name will fail to compile, so a project-wide search is still needed. I'm leaving the handler method PcDMVM_OnPcDownloadProgresEvent as it is, because it is only a private name and the event is all that matters here. The existing test, which checks ProgressPercentage against the received bytes, should pass unchanged under the new name.